Nothing checks what a signed-in user sees on the company profiles network screen. When the action is refused for lack of credits, the page should still load with the credits message and a working search box. Without a check, a regression there would go unnoticed.

The existing tests in this fixture start a StandInWebHost, request pages and look for expected text such as "Justification of rejection" in the returned HTML. The network screen has no such test. As I understand it, /CompanyProfiles/Network/Index routes through CompanyProfiles1 to NetworkController. For a signed-in user without credits, the library refuses the controller's init. The page should still render its elements, the credits message and the controller's search box. If that rendering path breaks, the user probably gets an error page or a screen with no search box, and no current test would catch it.

I'll follow the fixture's pattern: start the site with the same name the other tests use, call SignIn, and GET the route. I'll assert HttpStatusCode.OK and pass the HTML as the failure message so a broken page is easy to read. Then I'll assert three fragments: the exact text "There are not enough credits to perform this action.", id="txtSearchBox", and placeholder="Find on network...". I'm not comparing whole markup because that would be brittle. Matching the attribute forms exactly, double quotes included, pins down that the search box comes from this controller. No other file needs to change.